Winning a mission battle never records the mission as passed, so after returning to the menu the mission banner keeps pointing at the same goal instead of moving on. The player's research bonuses should also take effect in battle. A loss should pass nothing.

When the player wins, VS2BattleMain adds the rewards and works out hasChest from IsChestOpened, but nothing marks the mission as passed. VSMissionPassData can only set chestOpened, so I am adding SetPass beside it. Both methods will share one get-or-add helper, so a mission entry is created once whichever flag comes first. I call SetPass and then Save right in the win branch, so VSMissionPass.xml holds the pass even if the player quits before the chest dialog. hasChest is computed just before this and reads only isEndlessMode and chestOpened, so it is unaffected. The loss path stays untouched.

Units and weapons will pull research traits from GlobalBattle.chars[playerId] when built in battle. So I call CalcGlobal on player[0] right after player[1] is set, before the unit lists exist. That is probably what fills those chars. Tests should check three things: a loss leaves IsPass false for the mission. A win writes pass="true" and the banner moves to the next mission. Light attack research raises a Light1's damage in battle.